XmlValue's conversion helpers spell out the full XNA namespace every time they mention Vector3, Color, or Blend. This happens in return types, local declarations, constructors, and enum values. It makes ToVector3, ToBlend, and ToColor noisy and hard to scan. We want the file to read cleanly, naming these XNA types by their short names like the rest of an XNA codebase normally does. Behaviour must stay exactly the same: same parsing, same return values, same exceptions.

Right now XmlValue only imports System. Each XNA reference is written out in full: Microsoft.Xna.Framework.Vector3 in ToVector3, Microsoft.Xna.Framework.Graphics.Blend and its SourceAlpha, One, Zero, and InverseSourceAlpha members in ToBlend, and Microsoft.Xna.Framework.Color in ToColor's signature and its byte-based constructor call. Nothing is broken. The fully qualified names just bury the parsing logic in boilerplate.

The simplest fix is to add using directives for Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics at the top of the file and drop the prefixes. I prefer that to namespace aliases because the short names are the conventional XNA spelling, and aliases would add a layer of indirection for no gain. What I have to watch is ambiguity. System is already imported, and Color is a common name. System itself has no Color, Vector3, or Blend, so System.Drawing isn't imported and shouldn't clash. I still need to check whether the Fenvetia namespace defines any type called Color, Vector3, or Blend. A type in the enclosing namespace wins over a using import, and that would silently change what these methods return.

The public signatures keep the same types, so callers elsewhere need no changes. The binary surface is also identical, assuming no Fenvetia-level shadowing exists. A test only needs to confirm the build still compiles. Beyond that, ToVector3, ToBlend, and ToColor should still return the same values for representative inputs, and ToBlend should still throw on an unrecognized string.